When a model version's schema changes by adding and removing properties at the same time, the generated SQL Server ALTER script for the data table is invalid. The column drop runs straight on from the column additions. Each kind of change should produce valid, runnable DDL so mixed schema updates apply.

In `BuildAlterTableCommands`, the removed columns are handled by appending " DROP COLUMN " and the column list to the same buffer that already holds the add clause. When only columns are removed, this probably follows an ALTER TABLE header written earlier. When columns are also added, the drop lands right after the last added column definition, which ends in "NULL", so the result is one malformed statement. T-SQL doesn't allow ADD and DROP COLUMN in a single ALTER TABLE. The fix is to start a fresh " ALTER TABLE " plus the data table name via `_fragmentBuilder.AppendDataTableName` before the drop, but only when `added.Any()`. The removal-only path keeps its current shape, and the added-only path does not change.

A test should build the commands with one added text property and one removed one. It should assert that the output contains "NULL ALTER TABLE [ModelVersion7].[Data] DROP COLUMN [Old]", which pins both the statement boundary and the schema-qualified table name.